The settings code can't find config.xml or launch ThsDownload.exe when the program runs from a normal folder on the desktop. It handles the assembly location as a raw "file:" URI string instead of a real local folder. Settings loading and the info link should both work from the install folder, so the app can be exercised and tested off-device.

Today the info link handler, linfo_Click, builds the folder from Path.GetDirectoryName applied straight to the assembly's CodeBase. The nested Config class in the settings form does the same in GetPath. CodeBase is a URI string, so on the desktop the result is not a usable Windows folder path. config.xml loading and starting ThsDownload.exe probably fail there. I'll wrap CodeBase in a Uri and take LocalPath before getting the directory. That turns the URI into a real path while keeping the same folder-plus-backslash shape callers expect. Using Assembly.Location is another option, but the Uri route stays closest to the existing CodeBase calls.

Config also moves out of the form into its own ThrottleConfig namespace so other code and tests can reach it. That means this file imports ThrottleConfig and drops Microsoft.AGL.Common, and I still need to check nothing else here depends on that namespace. The pAPIs alias for Form1 gets added too. A test should open the settings screen from the build output folder and confirm config.xml is read from and written back there.